The quest window still reads quest states through the nested QuestData.StateType names, while the rest of the codebase uses a single shared quest-state enum. Its back-button tutorial gate also points at an outdated tutorial stage. Align both so quest handling and tutorial gating stay consistent and compile.

QuestWnd compares data.State against QuestData.StateType.Used and QuestData.StateType.Received. The other receivers and the lobby lock setter now compare against a standalone QuestState enum with four values: Used, InProgress, Complete and Finish. So I need to map each old name onto it. Used maps directly. The claim path should only go ahead when a reward is waiting, which is Complete ("reward can be received"), not Finish ("already received"). Reading the old "Received" as Finish would block every claim.

For the back button, the check compares the player's tutorial stage against TutorialStageType.Lobby. The other windows are moving to the renamed stage set, so I switch this one to Shop. That is probably the stage by which the quest window should become dismissable, but the ordering in the enum still needs a look. A test should pin down three things: quests in Used state are ignored, only Complete quests trigger the claim, and the back button is blocked below the Shop stage.